The VFD's maximum output RPM (part RPM at 100% drive output) lives only in memory, so it resets to the default every time the application starts or settings are reloaded. It should be kept in the machine settings, survive a save and load, and follow model reloads.

Right now Legacy.VFD holds the value in a private `_maxVFDOutputRPM` field that is initialised from `MaxVFDOutputRPMDefault`. Nothing writes it to or reads it from the settings, so any value the operator sets is lost. The machine settings class already carries `maxRadius` and `operatorName`. It copies them from a Model.Machine in its constructor and back in GetModel(). That makes it the natural home for this value. I add a `maxVFDOutputRPM` int, defaulted from the VFD constant, to both the settings Machine and Model.Machine, and copy it in both directions.

I do not want to add a separate sync step. Instead the VFD should stop owning the value and read and write it through the current model's machine. It takes that machine at construction and updates its reference on LoadModelEvent, so a reload shows the loaded value. The round-trip test should set 1500 on the settings and assert that 1500 comes back from GetModel().